The SoundBank class has picked up some untidy naming that makes it harder to read and maintain. It has an unused `using System.Linq`, and locals named `tmp` and `cuetmp` that say nothing about what they hold. The Dispose parameter is misspelled as `Disosing` and capitalised unlike normal C# parameters. These names should be cleaned up to match the rest of the wrapper library, which is getting the same tidy-up, without any change in behaviour.

Right now SoundBank imports System.Linq but probably uses none of it. The in-use property reads a float from XI_SOUNDBANK_GetState into a local called `tmp`, casts it to UInt32 and masks it with XACT_STATE_INUSE. The prepare method builds a Cue in a `tmp` variable only to return it on the next line. The 3D play method holds its Cue in `cuetmp`, which also has a stray space before the closing parenthesis. The private Dispose overload takes `bool Disosing`, a misspelling of "disposing" with a capital letter. None of this is a bug, but the names hide intent, and the misspelled parameter is confusing next to the WaveBank and AudioEngine classes, which are being tidied the same way.

My plan is to drop the unused using and rename locals to what they hold: `state` for the engine state and `cue` for the cue I apply 3D to and play. In the prepare method I'll return the new Cue directly instead of naming it. The Dispose parameter becomes `disposing`. It is private, so no caller outside the class can bind to its name. I still need to check that the body, which isn't in this hunk, doesn't refer to the old spelling. If it does, that reference has to change too or the build breaks. Behaviour is identical, so there is nothing new to test. Existing tests should still show the in-use check, cue preparation and 3D playback working unchanged, and the project should compile cleanly once the using is gone.